When the name-entry form InsNomi runs under Mono on Linux, it has two problems. Custom logo images configured with Windows-style backslash paths fail to load, so the form falls back to the built-in logos or skips the remaining ones. The form is also forced to a fixed size that clips content, because Times New Roman renders wider there. Custom images should load on both platforms, and the form should never shrink below what its content needs.

The load handler sets Width to 1000 and Height to 700. Under Mono the form has probably already been scaled to its font, and Times New Roman measures wider there, so the form may need more than 1000×700. Assigning fixed values shrinks it and clips controls. Taking Math.Max of the fixed value and the current dimension keeps 1000×700 as the minimum on Windows and leaves a larger auto-scaled size alone.

The logo paths cartel, carte1 and carte2 are built with backslashes. Dir appears to accept them, since the check passes and Image.FromFile is reached. Image.FromFile, however, takes the string literally on Linux and throws. The `On Error GoTo 2` handler then skips the remaining logo loads. I replace "\" with IO.Path.DirectorySeparatorChar only in the FromFile calls, which makes no difference on Windows. Rewriting the variables themselves could affect other code that reads them, and that still needs a look. A test should confirm that a custom logo at a backslash path loads on Linux, and that the form is never smaller than 1000×700 nor smaller than its scaled size.